The text-editing helper on `DocumentTextEditor` is called through awkwardly numbered names (`AppendText2`, `InsertText2`, `ReplaceText2`). Callers should use the plain names `AppendText`, `InsertText` and `ReplaceText`, so the API reads naturally and matches the rest of the editor surface.

Today the test builds a `DocumentTextEditor` over a document, calls `AppendText2`, `InsertText2` and `ReplaceText2`, and checks that the snapshot reads ">Bbase!" before undoing. The "2" suffix says nothing about behaviour. It probably marks a second variant that sat beside an older API and was never renamed. I want the plain names on `DocumentTextEditor` so callers don't have to work out why a numbered variant exists.

I'm renaming the members rather than adding plain-named forwarding aliases, because aliases would leave two names for the same operation. That means the class itself and every caller in other files still need updating; I'll search the project for the suffixed names. I also need to check that no existing members named `InsertText` or `ReplaceText` on the editor have clashing signatures. `EditorDocument.InsertText` takes a change type first, so that is a different type and not a clash. The test should still pin down the same resulting text ">Bbase!", the same `ChangeCount` and the same undo behaviour, whatever value `firstTextChangeIsMergeable` takes.